The contact search view model still sets its default ordering to ContactOrderings.Alpha. The shared data library's enum names have changed, so this reference no longer lines up with them. The contact list should keep opening in name order and should build against the current library.

The constructor builds ContactOptions with the current UserId, the signed-in firm's FirmGuid (or a fresh Guid when no firm is signed in), a PageSize of 15 and Ordering set to ContactOrderings.Alpha. It then hooks PropertyChanged. Several related places are being moved to the library's current names: DirectoryGroupCodes.Newspapers, IntlCountryCities, TocEntryTypes.HandSet, and the dataObjectRowId log parameter. ContactOrderings probably went through the same renaming, and the alphabetical-by-name member is probably now ByName. So the fix here is to point at that member, not to add a mapping or a new ordering.

Nothing else in the constructor changes: the owner-firm fallback, the page size that drives the has-more rule in GetItems, and the event hookup all stay as they are. Other uses of ContactOrderings still need a look so nothing refers to Alpha anymore. A test should check that the default ordering sorts contacts by name, as before.